The passenger lookup builds its IN filter by pasting the caller's comma-separated list of VendaPax ids directly into the SQL text. Stray spaces, quote characters or other odd input break the query. Each id should be handled so the query always stays well-formed.

Today the query concatenates `paxs` as-is between the parentheses of `vp.idVendaPax IN (...)`. Whatever the caller passes becomes part of the SQL. A value containing an apostrophe ends the statement early or makes it invalid, and the ids go in without any cleanup. Rather than trust every caller to sanitize the string, I'll fix it at the point where the text is built. I split `paxs` on commas, trim each piece, run it through the existing `EscapaSql` helper (which probably doubles quotes; worth confirming), wrap it in single quotes and join the pieces back with commas.

Quoting means the column is compared to string literals. If `idVendaPax` is numeric, the server probably converts them implicitly, but that needs a look. An empty `paxs` or a trailing comma now yields `''` entries rather than a syntax error, which I should check behaves sensibly. The use of `Select` needs `System.Linq` available in the file. Tests should cover a single id, ids separated with spaces, and an id containing an apostrophe. The apostrophe case must produce a valid query that simply returns no match.